On the add-participant form, an incomplete start time such as "10:  :00" turns the label red, but the participant is still saved. Adding a participant with an empty UID can also fail while the form auto-advances the next UID and start time. An invalid start time should block the insert and show an error in the status bar. An empty UID should not stop the participant being added or the start time advancing.

In button3_Click, when reading the start time fails, the catch block only sets label6 red. Execution then falls through to building the insert query, so a malformed time still produces a row. I want an early return there when StartTime.Checked is set, with toolStripStatusLabel1 turned red and showing "Error". When the start time is not requested, a failed parse probably does not matter and should keep the old behaviour. After a successful insert, the auto-advance code calls int.Parse on UID.Text. An empty UID makes it throw, and that likely skips the start-time advance and maybe the success message. The start-time branch guards only against the exact empty mask "  :  :", so a partly filled mask would reach DateTime.Parse and throw too.

I'll use int.TryParse and DateTime.TryParse on these branches. Unparsable input then leaves the field as it is, and a non-empty sentinel string is no longer needed. The test should check three things. A partial time leaves label6 red and the users table empty. Fixing the time lets the insert go through. An empty UID still gives "Участник добален" and advances TimeStart, so after Петров at 10:01:00 the field ends at 10:03:00. That last check probably assumes the test setup enables StartTime and a one-minute step.